The PlayFab store code in the Evrivik.RCTM.Social namespace uses terse local names that make it harder to read. Requests are called `req`, and the virtual-currency dictionary taken from a catalog item's container is called `dic`. The same pattern shows up elsewhere, for example a Helpshift metadata dictionary named `dictionaryLevel` that holds much more than a level. These locals should get descriptive names that say what they hold, so the catalog, reward and inventory paths read clearly to the next maintainer. Behaviour must stay exactly the same: this is a readability cleanup only.

In this file the catalog fetch builds a `GetCatalogItemsRequest` named `req`, sets `CatalogVersion` to "0.1" and passes it to `PlayFabClientAPI.GetCatalogItems`. `GetUserInventory` does the same with a `GetUserInventoryRequest`, also named `req`. Two loops walk `catalogItems` looking for a matching `ItemId`. Each pulls `Container.VirtualCurrencyContents` into a `Dictionary<string, uint>` called `dic`, null-checks it and iterates it. The first loop reports "CO" amounts through `giftAmount`. The second credits currencies, for example "CO" through `Wallet.Instance.AddSoftCurrency`. Nothing is broken. The names just hide intent, especially `dic`, which is really the item's currency contents.

I'll rename `req` to `request` and `dic` to `currencyContents`. I'm keeping the explicit types and the existing loop and null-check shape. I could switch to `var` or fold the lookups into a shared helper, since the two loops clearly duplicate each other. That would mix a structural refactor into a rename and widen what reviewers have to verify. The change stays purely lexical: the same keys ("CO", "TK"), the same casts to int, the same early return of 2 and the same callbacks. Each local is scoped to its own method or block, so the new names can't shadow anything or collide, and no lambda captures them. The related Helpshift change renames `dictionaryLevel` to `customMetadata`, matching the "hs-custom-metadata" key it feeds.

Since behaviour shouldn't move, I don't need new tests. The project compiling, plus the existing catalog, reward and inventory flows behaving identically, is the check that matters. I should still look over the rest of the file for any stray `req` or `dic` uses the rename might miss.